The test fixture starts nginx and fastcgi-mono-server4 for the web site, but it only cleans them up when the process exits. If the test runner unloads the AppDomain without the process ending, those servers and the temporary directory are left behind. Cleanup should also run on domain unload, and calling it twice must be harmless.

Right now the fixture subscribes Stop only to AppDomain.CurrentDomain.ProcessExit. Test runners often host tests in a separate AppDomain and unload it while the host process keeps running. In that case ProcessExit never fires for the fixture, so the fastcgi and nginx processes linger and keep their ports. The temp dir stays on disk too. The fix is to also hook DomainUnload and point it at the same Stop.

Once both events are hooked, Stop can run twice: first on unload, then again at process exit. The pid loop already clears pids, so the second pass does nothing there. Directory.Delete, though, would be called again on a path that is already gone. It is wrapped in a catch, but I'd rather make the second call a clean no-op. I'll skip the delete when dir is null and set dir to null afterwards. A test should check that calling Stop twice leaves no live pids and no exceptions.